Clean up the Project helper so it reads clearly. The app-data path builder uses a meaningless variable name and an extra intermediate step, and the version fallback declares a throwaway logger local. The behaviour should stay the same, and the code should be easier to read and maintain.

GetPathDirectoryAppDataLocal currently stores the LocalApplicationData folder in a variable called v1. It combines that with ApplicationProcessesName into an intermediate result, then combines result with folderName. The name v1 says nothing, and the two-step combine hides a simple intent. Path.Combine has an overload that takes several segments, so one call can join the local app data root, ApplicationProcessesName and folderName. I'll rename v1 to localAppData and return that combined path directly. For plain relative segments this probably gives the same path. In the version getter, the InfoLogger is created, written to once and then dropped, so I can call WriteLog on a new instance inline.

The same kind of naming cleanup is happening elsewhere, such as renaming the regex helper and the attribute constructor parameters, so this fits that pass. A test should check that the returned path still ends with ApplicationProcessesName followed by folderName under local app data. It should also check that the "1.0.0" fallback is unchanged.